On Linux under Mono, printing the schedule to a CUPS printer does not give what the preview shows. When A3 is picked in page setup, the paper seems to come back as a custom size. The next print then does not find A3 again. Text and ruled lines land at different scales. In a landscape job, the pages after the first come out turned. I want a print to a CUPS PDF printer, made after a restart with the saved settings, to match the preview: landscape pages on the chosen paper, every page the same way round, and each entry printed on its own day.

Printing works through the preview dialog. Page setup saves the chosen paper into Settings.Instance.PrintKind from dlg.PageSettings.PaperSize.Kind, along with the landscape flag and the margins. Later, dlgPreview searches pdDocument.PrinterSettings.PaperSizes for a size whose Kind equals that number. Mono probably reports the papers of a CUPS printer it does not recognise, such as A4 and A3, as Custom. If so, the saved kind is Custom, and on the next start the lookup either matches nothing or matches the wrong paper. I plan to fall back to the paper's name in both places, but only when running on Mono, so the Windows path stays as it is.

Scale and rotation are separate problems. Mono's print graphics seems to place text in points but lines in hundredths of an inch, so a printed page no longer looks like its preview. Setting PageUnit to Point and applying a 0.72 transform puts both in hundredths of an inch. This should apply only when the print controller is not a preview, because the preview's page image is already right. For landscape, Mono draws the job on a page turned according to DefaultPageSettings and also asks CUPS for landscape, which turns the pages after the first. I could stop requesting landscape from CUPS, but I cannot control what Mono sends. It is simpler to give the job a cloned DefaultPageSettings already run through QueryPageSettings, so the job paper matches each page, and to put the original settings back after Print.

Nothing here can be judged by reading the code. It only shows up in a real PDF, so I want an end-to-end test. The test gives the program a fresh home, sets PrintTerm to 6 and PrintViewMonth to 3, and writes six schedule entries on the 28th of six consecutive months, starting this month. It then opens page setup from the preview, picks A3 in the Mono dialog's "combobox_size" combo box, and accepts. Next it replaces pdDocument with a new PrintDocument and reloads the settings from file. That is what actually tests the saving path: a Custom kind saved to disk would fail the assertions. Finally it prints through btnPrint and accepts the print dialog.

A helper waits for the PDF. CUPS-PDF writes to ~/PDF in the user's home as listed in /etc/passwd, not in the HOME the test sets, so the helper reads that directory from /etc/passwd. It records the files present beforehand and polls every 500 ms, up to 120 times. It skips any new PDF that pdfinfo cannot yet read a "Pages:" line from, because the file may still be being written. Once the PDF is readable, the helper appends pdftotext's -layout output, deletes the file, and returns the text. If nothing arrives in time it throws a TimeoutException, rather than hanging or failing with an unclear error.

The assertions cover what went wrong. The PDF must have exactly 2 pages, and both must report "1190 x 841 pts (A3)", which is A3 landscape. Both must also report rotation 0, which catches the turned later pages. Each of Entry0 to Entry5 must appear on the same layout line as "28", which checks that text and grid line up. Both "1 / 2" and "2 / 2" must appear. pdfinfo is run with -f 1 -l 99 so that it prints the size and rotation of every page, not just the document total.

The test relies on a CUPS PDF printer being the default, and on pdfinfo and pdftotext being installed. The landscape orientation probably comes from the saved or default settings rather than from the test itself, which is worth a look. The zoom-on-click fix in the preview is a separate Mono issue that this test does not cover.